Sending a note by e-mail from the note's notify-user dialog needs dependable, tested behaviour. A user should be able to add a typed address and a distribution group, press Send, and get one message that reaches every recipient, with each recipient recorded against the note. Urgent mail has a daily limit. Once that limit is reached, the user should see a warning saying urgent notes are "limited to 3 a day", and the mail should still go out at normal priority rather than be blocked. Today none of this is covered, so regressions would go unnoticed.

The test class currently signs in as "sam", connects the communication module and registers the default form handler, but it never points data storage at the test's own folder. Any mail the application drops to disk would land wherever `DataModule.StorageFolder` happens to point. The first step is to set that to the per-test `Folder`, so the `.eml` files can be read back from a `Mail` subfolder under it and tests do not see each other's output.

I want to drive `frmNoteNotifyUser` through its real controls rather than calling whatever sits behind it. The behaviour worth pinning lives in how the dialog gathers recipients: typing into `ButtonEdit1` and pressing its button, picking group 28 in `luAddGroup`, then `btnSend`. A small helper opens note 124 in that dialog with an urgent flag, does those steps, and asserts the dialog closes with `DialogResult.OK`. Both tests can share it.

For the plain send, the key point is that exactly one `.eml` file exists, not one per recipient. That file must contain the typed address, `sam@northside.example` and `accounts@northside.example`. Sam's address probably comes from group 28 or from being the sender; I should check the seed data to be sure. The note should then have three notifications, one per recipient. Counting `Notifications` through a fresh session shows they were saved, not just held in memory.

For the urgent limit, I send note 124 as urgent three times in one STA run. The third send shows a modal message box, so the `WhenShown` handler for `XtraMessageBoxForm` has to be registered before that send. The handler records whether the text contains "limited to 3 a day" and then closes the box, so the send can finish. The test then counts files with `X-Priority: 1` and expects two. That implies one urgent send is probably already counted for today from the fixture, but I need to confirm this in the seed data rather than assume it. The test pins three things: the warning appears, the mail still goes out, and the send over the limit is not marked urgent.